Taking a free bank offer today only replaces the user's items with what the server sends back. The gold and other resources the offer gives are never credited, the offer still counts as not taken, and the bank list does not update. Paid offers cannot be bought from the game at all. Taking a free offer or buying a paid one should credit everything it grants, mark the offer as taken and refresh the bank list. A purchase that is not paid should credit nothing and report failure to the caller.

Right now `FreeOfferTransaction` posts to "bank/freeoffertransaction" and, if there is an answer, passes only `answer["items"]` to `CoreBase.Game.ReadItems`. The gold and presents go nowhere, the local `ProposalData` keeps `Taken` false, and nothing tells the UI. The user's proposals are now loaded into `User.Proposals`. The bank panel builds its list from the offers not yet taken and needs a signal to rebuild. So I am adding a `ProposalTaken` event. The free path and a new paid path will share one private reader. It reads the items, calls `ReadResources` with the answer's cityId and resources, finds the proposal by the answer's proposalId, sets `Taken`, and raises the event. It returns false when the answer is null, so `Buy` can report failure and the offer control can show an alert.

`Buy` goes through `Billing.Store.Purchase`. It posts to "bank/buy" only when a receipt came back. When the purchase fails it logs a warning and returns false without contacting the server. It reads the receipt right after `Purchase` returns, so I still need to confirm the store invokes its callbacks before that. The `Find` result is used without a null check, which is worth a look too. Tests should check that a free offer credits items and resources, marks the offer taken and fires `ProposalTaken` once. A failed purchase should return false and post nothing, and a null server answer should return false.